The IL hook for EndInvoke on the FindBlockSurfaceEventArgs OriginalMethodDelegate does not work. Subscribing to or unsubscribing from IL.HookEvents.Terraria.Projectile.FindBlockSurfaceEventArgs.OriginalMethodDelegate.EndInvoke never resolves the delegate's actual EndInvoke method. The same problem shows up for other event-args delegates whose Invoke takes by-ref parameters. Anyone trying to IL-edit these EndInvoke methods gets a failure instead of a working hook. Both the add and the remove paths should find the real method, so the hook can be attached and detached cleanly.

Right now both accessors of the EndInvoke event call GetMethod("EndInvoke", Instance | NonPublic | Public, null, new Type[] { typeof(IAsyncResult) }, null). That lookup uses the name plus the exact parameter list, and when nothing matches that exact list it returns null rather than a near match. For a delegate whose Invoke has by-ref parameters, the compiler-generated EndInvoke takes those same ref/out parameters first and the IAsyncResult last. So for FindBlockSurfaceEventArgs.OriginalMethodDelegate the IAsyncResult-only signature matches nothing, and Modify and Unmodify receive a null MethodBase.

The fix I want is to make the type array match the real signature: typeof(int).MakeByRefType() followed by typeof(IAsyncResult). I'll keep the name-based GetMethod with explicit types and not switch to something like picking the lone EndInvoke by name. That keeps this file consistent with the other hook files, and an exact signature avoids silently binding the wrong overload. The binding flags stay the same.

The add and remove accessors need identical arrays, or remove would target a different method than add. I'll update the comment so it no longer says the lookup is by IAsyncResult alone.

Sibling delegates need the same treatment, each with its own by-ref types:
- AI_053_HandleSentryNPCTargeting: int, float, float
- AI_DisplayDoll: bool
- RainbowBoulder_CheckBounce: Vector2
- KillTile_GetTreeDrops: bool, bool, int, int

Delegates whose Invoke has no by-ref parameters correctly keep the IAsyncResult-only lookup.

The int by-ref type for FindBlockSurface should be checked against that delegate's real Invoke signature. A test should reflect over each affected delegate and assert that the lookup returns a non-null method, and that its parameter types equal the by-ref list followed by IAsyncResult. It should also add and then remove a manipulator without throwing.